The settings code compares the bill tax mode against names such as PrintReport and GstBill. These do not match the three modes the app actually offers: GST, VAT and General. As a result, the purchase-tax default and the GST state-list fallback are tied to the wrong modes. They need to follow GST, VAT and General consistently.

Today the purchase tax default is on for every mode except BillTaxMode.PrintReport. The state lookup falls back to the VAT state list only when the mode is BillTaxMode.GstBill. Elsewhere, code refers to the same enum as None, NonGST, Tax, Retail, GST, VAT and IncludedGst. The settings screen, however, only offers Gst, Vat and a third general option, and it maps any unrecognised stored value to that general mode. So the enum should probably settle on Gst, Vat and General. Checks written against the other names either fail to compile or test for a mode the user can never pick.

In this file, I make the purchase tax default off only for General, and keep it on for Gst and Vat. The ini read still uses that default only when no usable value is stored. The GST fallback to VAT states keys on Gst. I keep the ordering where print settings are applied first, since they can set the mode. Billing, receipt, report and app-state checks need the same renaming. Tests should pin down two things. First, with no stored EnablePurchaseTax value, General yields false while Gst and Vat yield true. Second, a GST bill with no states of its own gets the VAT state list.